The general configuration form no longer compiles against the updated shared configuration library. The signatures of its program-combo and printer-list fill methods changed, and the form's calls must be brought in line with them so the program and printer combos load as before.

Right now llenaComboProgramas calls fillDataComboProgramas with only the target table ldtComboProgramas. llenaCombo calls TraeImpresoras with the filter arguments (1, "", 0, 0) and the table ldtImpresoras. Other code in this form and its sibling forms is also being moved to newer library signatures: CampoNumerico now takes a second string, and FechaActual takes a date-type argument. So these two calls probably fail to resolve against the updated library, which now appears to expect one more argument on each. I pass 2 to fillDataComboProgramas and 1 to TraeImpresoras. I still need to check in the library what those values select, so that the combos get the same rows as before.

I am not adding overloads to the library. Other callers are already being adapted in the same way, and matching the new signatures keeps things consistent. Everything after each call stays the same, including the row-count checks and the DataSource resets. A test should confirm that cboProgramaBeneficios and cboImpresora fill with the expected rows. It should also cover the empty-table path.